The score count-up and the screen fade both choose their easing curve by casting the number 0 to the easing enum. That hides which curve is meant and could silently change if the enum is reordered. Both should name their intended linear easing explicitly, with visible behaviour unchanged.

The score coroutine clamps elapsedTime to lerpTime and tweens from dispNum to totalScore, reading totalScore each frame. The fade loop clamps time to transTime and tweens from 0 to 255 before calling fadeAct. Both pass (Tween.EasingFunc)0 to Tween.Evaluate. A reader cannot tell which curve that is without opening the enum, and inserting or reordering enum members would quietly swap the easing. I will use Tween.EasingFunc.Linear at both call sites. A comment beside the cast would still depend on member order, so naming the member is the better fix.

Before the swap I need to confirm in the Tween enum that Linear exists and currently has value 0. Otherwise this becomes a behaviour change rather than a cleanup. I should also check whether other places in the project use the same cast.

A test should confirm that at half the duration the results are the midpoints: halfway between dispNum and totalScore, and 127.5 for the fade. Because the time values are clamped, the final frame should land exactly on totalScore and on 255.